When the data grid is shown empty, or its selection clears, the SelectionChanged handler reads CurrentRow while it is null and relies on a catch block to swallow the failure. Mono raises this event as the empty grid appears. The handler should simply do nothing in that case, with no exception thrown.

Right now m_dataGridView_SelectionChanged sets index to -1 and then reads m_dataGridView.CurrentRow.Index inside the try block. When the grid is empty or has no selection, CurrentRow is null. Mono fires this event while the empty grid is being shown, so the read throws a NullReferenceException on a normal path and only the catch keeps it quiet. That is wasteful, it adds noise when debugging, and it mixes a routine "nothing selected" state in with real failures that the catch should be reporting.

I want to check CurrentRow for null before the try and return early, then read the index from it. The existing guard stays as it is: it returns when index is above RowCount or below zero, or when pq_xingMingAttrArrList is null or empty. That guard covers any odd index values that remain. A test should raise SelectionChanged on an empty grid and assert that nothing is thrown and no work is done. A second test should select a valid row and confirm the handler still goes on past the guard.